The serial address classes are full of casts that do nothing: numeric literals cast to the type they already fit, values cast to the type they already have, and buffers cast to their own declared type. They make the packet-building code harder to read and trigger redundant-cast warnings in the analyzer. Please remove these casts across the serial address code, including the AD5232-style word-pack read and write paths. The words that end up in each SPI buffer, the header sizes and the read lengths must stay exactly as they are. This is a readability cleanup, not a behaviour change.

In this file the write path builds a four-word `WordPack` buffer. It calls `SetupHeader` with `(ushort)(NumDataWords)`. It ORs the write command with `(ushort)value`, then wraps the whole expression in another `(ushort)` cast. It sets the trailing NOP word with `(ushort)0x101B` and `(ushort) m_AdInfo.NopCmd`. The read paths do the same with `(ushort)0x104F` on the delay words, `(ushort)NumReadWords` for the header, and `(uint)(NumReadWords * 2)` for the byte count passed to `BufferMgr.ReadWait`. None of these casts makes a value wider or narrower in a way that matters. A literal like 0x104F already fits the `cmdVal` field. `NopCmd` is presumably already a `ushort`. So the casts are noise.

The one cast I keep is the outer `(ushort)` around `m_AdInfo.WriteCmd | value`. In C# the `|` of two small integer types produces an `int`, so without that cast the assignment to `dataVal` would not compile. The inner cast on `value` is the redundant one, because `value` is promoted to `int` for the OR either way. The existing comment says bits above the command's data field are not masked, and that stays true because I am not adding or dropping any masking. I treat every other site the same way: I drop a cast only if the compiler accepts the bare expression and produces the same value. I do not replace casts with different ones or reorganise expressions.

The risky spots are the call arguments rather than the assignments. Dropping `(ushort)` from `SetupHeader`'s count and `(uint)` from the `ReadWait` length only compiles cleanly if `NumDataWords` and `NumReadWords` are constants or already of a compatible type. I still need to check their declarations. I also need to check whether `SetupHeader` or `ReadWait` has overloads. If one takes `byte` and another takes `ushort`, a bare argument could bind to a different overload than the cast version did. The same concern applies in the sibling files that drop `(byte) READ_PACKETS` and `(ushort)packetWidth`. Where a cast actually selects an overload or narrows a value, it has to stay. The `(SpieDataBuffer<LongPack>)buffer` casts disappear only because `buffer` is already declared as that type.

This is spread across the serial address classes, not just this file. The 24-bit register class, the DAC shadow class, the strobe and pause packet builders and the speed setter all carry the same kind of cast. I apply the same rule everywhere. I leave in place any cast that changes meaning, for example `(UInt16)((m_PacketWidth << 8) | ...)` and the explicit `(Byte)` on the reply word.

A test should capture the contents of each outgoing buffer, meaning every `cmdVal` and `dataVal`, together with the header count and read length for a representative write and read. It should then assert that these are identical to the current output. The cases worth pinning down are a write whose value sets high bits, so the OR result is unchanged, and a read with both full delay words and a remainder word. Beyond that, a clean build with the analyzer warnings gone and no new overload resolution is the main check.